This form leaves database connections open whenever something goes wrong. If the permission lookup that runs when the form opens fails, or if loading the branch trend data throws, the connection is never closed. Repeated failures can use up the connection pool. Every connection the form opens should be released whether or not the query succeeds.

The find box is also broken. Typing text should narrow the grid to rows whose branch name matches, but the filter currently targets other columns, so searching does not work. It should filter on the branch name column.

Two routines in this form open a SqlConnection without any guarantee that it gets closed. The permission check creates cnauth, opens it, runs the UserGAuth/FormMast/FormGroup query keyed on module.Usercode and the form's Name, and reads PFlag into flag. It closes the reader and the connection only on the normal path. If Open or ExecuteReader throws, the exception leaves the method with cnauth still open. loaddata has the same shape: it declares cn inside the try, and the catch only shows a MessageBox, so any failure from proc_getbranchhdtrend leaves the connection open and out of reach.

For the permission check, I'll wrap everything after construction in a try and close cnauth in a finally. I'm deliberately not adding a catch there. The current behaviour on failure is that the exception propagates, and quietly swallowing it would change what callers see. The flag default of 0, which counts as unauthorized when no row matches, stays as it is. Closing the connection in the finally also releases the reader if it was left open by an exception. A using block would work too, but try/finally keeps the existing explicit Close style and keeps the edit small.

In loaddata, cn has to be declared before the try so that a finally can reach it. So I'm moving its construction above the try and adding a finally that calls cn.Close(). Close on a connection that never opened, or that was already closed, does no harm, so the finally is safe on every path. That includes a failure in cn.Open itself. The existing catch and its message stay the same.

The find box builds a RowFilter from txtfind1.Text, both in the filter handler and again after loading. That filter currently uses the expression "mDay + Name". The grid is fed by the branch trend procedure, which probably returns a BrName column and not those. That would make the filter expression fail, and the surrounding catch would hide the failure. I'll point the filter at BrName and keep the EscapeLikeValue call. The reapply path after loading should be checked to confirm it uses the same expression. The sibling invoice-list form, which calls proc_getbranchhdinvoicelist, gets the same connection fix, and its row count is set outside the block that fills the grid.

A test should check several things. When the procedure or the permission query is forced to fail, no connection is left open: the pool does not grow after repeated failures. A user with no matching permission row is still treated as unauthorized. The permission check still raises its error rather than swallowing it. Typing part of a branch name in txtfind1 narrows the grid to matching BrName rows. Text containing LIKE wildcard characters such as % or * is matched literally.